The forecast view only lets the user pick a location and a plant. It does not yet show that plant's forecast. The forecast provider needs a signed app token for the signed-in user, and the client has no way to request one. The view should fetch and display the forecast for the selected plant.

The SIAM data class already wraps service calls through Session.CallServiceFuncAsync, and it reports failures as text, as with the user-name lookup next to it. Nothing in it requests an application token. The forecast view model is about to read forecasts when the plant selection changes, and it needs the token of AppSystem.ForecastProvider first. I'll add an async method taking an AppSystem. It calls Session.Client.GetAppTokenAsync with a GetAppTokenParameter whose ApplicationType is set, and it returns the GetAppTokenResult1. I pass the AppSystem in rather than hard-coding the forecast provider, so other applications can reuse the method.

The caller runs inside a try block, so I throw here instead of returning error strings. When result.GetIsError() is true, I join GetTxtsError() with newlines into an Exception. A successful call can still carry a non-NoError token status. I leave that check to the caller, which already does it. A test should cover both paths: an error result throws with the joined texts, and a success returns result.Object unchanged.